Model objects in TmCommander sometimes throw a NullReferenceException when a property changes just as a bound view unsubscribes, for example while a form closes. Setters run on monitor and stream threads, so this can crash the app. Late notifications should be dropped quietly.

NotifyPropertyChanged checks that PropertyChanged is non-null. It then queues NotifyPropertyChangedImpl on the main form's thread through BeginInvoke. The Impl method calls PropertyChanged with no check. Between the check and the call running on the UI thread, the last handler can be removed, for instance by a binding being torn down. The delegate is then null and the call throws. The first check cannot help, because it runs earlier and on a different thread.

The fix is to repeat the null check inside NotifyPropertyChangedImpl, where the event is actually raised. I also want to note in the summary comment why the check appears twice. The other model classes with the same Impl method share the bug, so they get the same guard. Since Impl now runs on the UI thread, the window that remains is probably the same one that ordinary event-raising code has. A test should subscribe, trigger a setter, unsubscribe before the queued call runs, and check that nothing throws.